The hand-written terrain bindings in UrhoClientInterfaceDefinition spell out every math type with its full namespace, as in UrhoBind.CsMath.Vector4, UrhoBind.CsMath.IntVector2 and UrhoBind.CsMath.Vector2, in signatures and local declarations alike. The rest of the interface definitions probably use the short names, so these [CppManual] methods are noisy and inconsistent. They are also tied to one namespace location. I want these terrain methods (texture weights, tile style map, landscape patch blends, landscape weight map) to use the unqualified math type names, with no change in behaviour or marshalling.

Right now every manual terrain binding here, including Terrain_GetTextureIndices, Terrain_SetTextureWeights, Terrain_WorldPositionToTextureWeightPoint, Terrain_GetLandscapePatchBlend2 and Terrain_PaintLandscapeWeightMap, names its math types as UrhoBind.CsMath.Vector4, UrhoBind.CsMath.IntVector2 or UrhoBind.CsMath.Vector2. Each one takes UnmanagedMemoryStack.Instance and records Top. The getters call memStack.Call on the matching _Import. They then declare a local such as "UrhoBind.CsMath.Vector4 ret = default(...)" and fill it with memStack.Pop(out ret, top). The type name shows up between one and four times per method, which makes these methods harder to scan than they need to be.

The problem is cosmetic and about consistency, not behaviour. The full prefix ties each declaration to a namespace path. If the math types are referred to by short names elsewhere, these manual methods stand out. I want the short names Vector4, IntVector2 and Vector2 throughout: in return types, in parameters such as textureIndices, weights, weightsEx, blend and blend2, and in the ret locals with their default(...) expressions.

I could add a using alias for each type, but a plain namespace import is simpler and matches how ordinary C# reads. The important point is that the short name must resolve to exactly the same struct. Pop(out ret, top) and the argument pushes depend on the layout of that struct. If a different Vector4 came into scope, for example System.Numerics or some other engine math type, the marshalling could still compile and silently use the wrong layout. So I have to check that the import the file ends up with, at the top or via a global using, is unambiguous. I also need to check that no other visible namespace declares Vector4, IntVector2 or Vector2. Otherwise the compiler reports ambiguity errors, or worse, picks the wrong type.

The method bodies keep their structure: the same memStack calls, the same Top/Pop pairing, the same parameter order. The doc comment that says parameter order must not change for Terrain_SetTextureWeights still applies, and I am not reordering anything. Only the spelling of the type names changes.

Other files change together with this one. Whatever supplies the import has to be in place, and any code generator or other interface file that emits these names probably has to agree, so the generated and manual halves don't mix forms. I should check the rest of this file too, outside the terrain section. Any remaining fully qualified names there should become short names as well, or be left consistent on purpose.

For verification, compiling is the main check, since an ambiguity or a missing import shows up at build time. Beyond that, a round-trip test is worth having. For example, call Terrain_SetLandscapePatchBlend2 with known blend vectors and read them back through Terrain_GetLandscapePatchBlend and Terrain_GetLandscapePatchBlend2. Do the same with Terrain_SetLandscapeWeightMapPixel against Terrain_GetLandscapeWeightMapPixel, and check that Terrain_GetLandscapePatchCount and Terrain_GetLandscapeWeightMapSize still return sensible IntVector2 values. That confirms the short names still bind to the layout the native side expects.